When the quiz page finishes loading, the app writes the user's token, access cookie and culture into the web view and clicks the login button. It does this on whatever page is loaded, even if the view has moved to another site. It should only do this on the quiz site itself.

Right now the handler in QuizPage adds the cookie to CookieJar for Global.QuizUrlUpdate. It then builds a script that stores the serialized userStore as 'token' in localStorage, clicks '.btn-link', sets document.cookie with access_token, and stores 'ngStorage-culture'. It passes that script to QuizWeb.EvaluateJavaScriptAsync with no condition. If the web view has been redirected, or the user followed a link elsewhere, the user's credentials end up in another page's storage, and a stray button on that page gets clicked.

I'll keep the script as it is and wrap its body in a check on window.location.origin. I build the expected origin with new Uri(Global.QuizUrlUpdate).GetLeftPart(UriPartial.Authority) and lowercase both sides. GetLeftPart(UriPartial.Authority) gives scheme, host and any explicit port with no trailing slash, so it should line up with how window.location.origin is written. I could instead check the web view's source URL in C# before evaluating. But the script runs asynchronously, so the page can change between that check and the script running. Doing the check in the page at run time avoids that gap. The CookieJar step stays unchanged.

A test should load a page from another origin and confirm that localStorage, document.cookie and any '.btn-link' are left alone. It should also confirm that on the quiz origin the token, cookie and culture are still set and the button is still clicked.